Cancel buttons in the Kanban base-settings dialog and several sibling dialogs each carry an identical hand-written handler just to return Cancel and close. The dialogs should cancel the standard way, by click or Escape, so the duplicated boilerplate disappears and behaviour stays consistent.

Right now `cmdCancel_Click` sets `DialogResult.Cancel` and calls `Close()`, and `InitializeComponent` wires it to `cmdCancel.Click`. The form already names `cmdCancel` as its `CancelButton`. Giving the button `DialogResult = DialogResult.Cancel` makes WinForms set the form's result and end a modal dialog on click. Escape works too, since `CancelButton` routes it to the same button. So the handler adds nothing and can go, along with its wiring. A modeless form would not close this way, so I should confirm these dialogs are only opened with `ShowDialog`.

The same change applies to the sibling dialogs. Gy_OpenTmp needs care: its handler also clears `sOpenTmp` and sets `OKTag` to `otNO`. Callers that read those after a cancel still need a look. A test should check that both a click and Escape close the dialog and return `DialogResult.Cancel`.